The delayed-release wizard that creates service orders (038) cannot build, because the application configuration lacks the settings it reads. These are quote expiry override and days ahead, note structure, PK update behaviour for service lines, and the per-tab quote note limits. Service orders need these settings so they carry correct expiry dates and notes.

The configuration class holds ordering and pricing switches such as AllowReverseContactCreation, DiscountCodesVisible and ShowPromotionalCustomerPricing. It has nothing about how the wizard should date a new service order's quote expiry, which note structure to use, or whether service lines keep their original PK. The wizard in CreateServiceOrderForm reads these, so I add them as plain properties beside the other ordering settings. They are AllowOverrideForQuoteExpirationDateDuringOrdering, QuoteExpirationDaysInFutureForOrder, NoteStructure, EditServiceLinesWithOriginalPK and ServiceOrdersSkipPKUpdate. I also add a list of QuoteNoteConfig, one per note tab.

The note tab list is get-only and starts empty, so callers never meet a null. Index 0 is tab 1, and callers probably need to check Count before indexing. A MaxCharactersForGeneralNotes of 0 means unlimited. The companion types also need to exist: QuoteNoteConfig, LineItemTouchTime, TouchTimeRateType, ReasonCode, SimpleQuoteOperations and QuoteValidationHelper. A test should pin down that a new configuration has an empty, non-null QuoteNoteConfigs and that the integer and boolean settings default to zero and false.